Setting up or changing an appointment's recurrence gives views no sign that the appointment changed, so they keep showing stale data. The appointment page also needs fixed colours to mark the show-time-as choices (free, tentative, busy and so on). Both belong on the appointment class so the recurrence editor and the page can use them.

Today Appointment3 can detach from its recurrence: it clears RecurrenceId inside a BeginEdit/EndEdit pair and returns an undo. But once a recurrence has been applied to it, nothing marks it changed. The recurrence record now gets an Edit(keepExceptions, createUndo) that drops deletions and broken-out occurrences, plus AssignData to copy a rule across. The appointment needs a matching call the editing flow can make afterwards. I will add a virtual parameterless Edit that only calls RaiseRecordChanged. That bumps the modification stamp, which the table probably passes on to its views. A full BeginEdit/EndEdit would also work, but it reads as if fields were being written, and this is only a notification. Subclasses can override it.

Separately, I am adding public static readonly colours: a custom green, orange, blue, dark blue, light blue and magenta. They are readonly fields rather than consts because Color is not a compile-time constant. A test should check that calling Edit raises exactly one record-changed notification and leaves RecurrenceId and the other fields as they were.